Screens and game logic need one shared way to read the item buffs a user holds (attack, gold, diamond, lucky). They need each buff as a percent, as a multiplier, and as a percent without the extra raise from the bought buff item. Without this, every caller reads and converts user fields its own way.

GlobalData.user holds the buffs as whole-number percents in BuffAttack, BuffGold, BuffDiamond and BuffLucky, and the bought buff item as a percent in BuffItem. I am adding a static helper on GlobalGame, valueIntWithBuffItem, that switches on GlobalConfig.ItemBuffType and returns the matching field. Any other type returns 0, which becomes a neutral multiplier. The stored value probably already includes the BuffItem raise, so I back it out only when asked: value * 100 / (100 + BuffItem). This is integer division, so it truncates. With 120 and 20 it returns exactly 100. The callers and tests use these names, so valueWithBuffItem wraps the lookup as 1 + percent / 100f.

I could let each screen multiply by the user fields itself, but that copies the switch and the back-out formula into many places. The tests should pin down four cases: Lucky at 30 gives 1.3, AttackAll gives 120 with the raise and 100 without it, and a GoldOutput buff left at its default gives 1.